The salary module's tests need to cover cases where one account acts on another account's records or sends unusual input. Today those cases either go untested or behave wrongly. An oversized spreadsheet upload should be refused without leaving a file behind. Another account must not be able to rename or delete a manager's salary table, or read a confirmation thread it is not part of. Confirmation messages with markup characters should come back escaped. A thread must stay readable, and still accept replies, after the employee who started it is deleted.

The salary flow test walks the happy path well. It uploads sheets, creates and edits a table, toggles status, deletes it, and runs an employee dispute through confirm and reconfirm. Apart from a wrong detail id on salary_confirm and admin's load of the confirmation thread, it never asks what happens when the wrong person makes those calls, or when the input is odd. I want each of those gaps pinned with an assertion placed next to the matching happy-path step, so the order of the scenario makes the intent clear.

For upload, I delete any leftover temp/manager.xlsx first. Then I post a 100000-byte big.xlsx and require the exact script response `<script>window.parent.doupload('+over&size=99999+')</script>`. I also require that the temp file does not exist afterwards. The quoting inside that string is odd, but I pin it exactly because the page in the iframe parses it. The file check is the important part. The upload handler probably writes the file before it checks the size, so a refused upload could still leave a file that a later anaexcel call would read.

For table ownership, right after manager edits the header through saveST, I assert the header reads "手机号\n姓名\n实发\n备注". Then admin posts saveST with modifytid set to manager's table and a header of "别人的", and I assert the header has not changed. I do the same with salarytable_del. Admin calls it on manager's table, and both the SalaryTable row and the single SalaryDetailTable row must still exist. After that, manager's own delete must still return "ok" and remove both. Checking the detail count matters because a partial delete could remove the details and leave the table row.

For the confirmation thread, the existing call with a wrong detail id (id + "0") already expects "err". I change its message to a non-empty one and assert that no Msg row exists with that targetid. An "err" result alone does not prove nothing was written. The employee's real complaint becomes "实发 < 应发 & 少了加班费". All three views (the reconfirm reply, admin_confirmsalary_load and salaryconfirm_load) must return it as "实发 &lt; 应发 &amp; 少了加班费". That matches encoding the memo in salaryconfirm_load before newlines become `<br />`, and the other load pages need the same treatment. A different user, site.As("employee"), asking salaryconfirm_load for this detail must get a null list. This matches filtering the Msg query to rows where the caller is sender or receiver. Today the query selects by TargetID alone.

The last case is the deleted sender. salaryconfirm_load currently builds nickname and icon strings with `ht_openid[...].ToString()`. Once the sender's row is gone from ut, that lookup returns null and the call fails. I delete 13200000006 through deluser as admin. I then require that manager still sees the same two-message thread and that a further admin_reconfirm with "好的" returns "ok". Switching those lookups to Convert.ToString makes a missing user show as empty text. admin_confirmsalary_load and admin_reconfirm probably need the same look.

Beyond these assertions, the handlers themselves need work. saveST and salarytable_del need to check that the table belongs to the caller. salary_confirm must refuse a detail id that is not the caller's before it inserts a message. The upload page must check the size before it writes anything. Expected strings carrying HTML entities will also need updating wherever other tests read memos.